Three enemy combat bugs need fixing. First, while a burn is ticking on an enemy, any other hit replaces the burn's per-second rate with that hit's damage, so the burn speeds up or slows down. Second, a Rock Breaker killed mid-fight can still strike the rock. This happens during its wind-up or while frozen, since the thaw resumes the fight, and it can flip out of its Dead animation. Third, a speed boost that arrives while an enemy is slowed is stacked on the slowed speed, so the enemy ends up at the wrong speed once the slow ends.

The burn first. When the BuffDemage object meets an enemy, EnemyController computes the burn rate into `demage` as `atkBeam - (def + defIncrease)`. Update then drains `demage * Time.deltaTime` each frame while `buffDemage` holds. `demage` is a shared field, and other hits probably write their own damage into it. So a plain beam landing mid-burn turns the burn into that beam's rate for the rest of its time. I'll keep the burn's own rate in a private `demageBuff`, set it where the burn rate is computed, and copy it back into `demage` at the top of the burn branch each frame. That way whatever else wrote `demage` is overridden before the tick. The other option is to change every hit path so it stops using `demage`. That touches far more code and still leaves the next caller free to trample the field, so the restore is the smaller and surer fix.

Next, the Rock Breaker. Its death branch clears `idle`, `hit` and `fighting` and sets `dead`, but it leaves `fightingTemp` alone. As the test comment puts it, `fightingTemp` is what lets a thaw resume the fight, so a breaker frozen with its strike due can wake up dead and fight again. The shooting coroutine also waits 0.2 s, spawns the beam, waits 0.3 s and then sets `idle` back. None of that checks for death, so a kill during the wind-up still fires, and the later reset can probably pull the animation off Dead. I'll clear `fightingTemp` on death and add a `dead` check after each wait. A beam that has already left is a different case. It is its own object and should still land, so killing the breaker after the shot still counts one strike.

Then the speed skill. Today the non-boss branch does `speed = speed + 0.3f; startSpeed = speed;`. If a flood has halved the goblin from 0.5 to 0.25, that gives 0.55, and 0.55 becomes the baseline. Once the flood ends, the goblin probably sits at 0.55 instead of 0.8. The boost belongs on the base speed instead. I'll add 0.3 to `startSpeed` and set `speed` from it. I still need to check how an active flood re-applies its percentage each frame. If it reads `startSpeed`, the goblin should settle at 0.4 under the flood.

For tests, I'll add a plain 8-damage beam to the existing burn test. Less 25 % defence that is 6 hp, so the range after the burn moves down by exactly 6, from 28.4–30.1 to 22.4–24.1. If the burn got overwritten, the result would land elsewhere. The check that hp stays put once the burn object is gone remains.

For the breaker, I'll write one test that loops over three cases: wind-up (run until `hit`), shot (run until a RockBeam(Clone) exists), and frozen, where a 100 % BuffFreeze hits and `hitCount` is zeroed so the strike is due. In each case I set hp to 0 and count strikes on the rock over 14 frames of 0.1 s. I expect 0 strikes for wind-up and frozen and 1 for shot, and every frame should show the Dead animation. `EngineHost.Clear` between iterations keeps the cases apart.

In the speed test, a 50 % water flood meets the goblin before the skill lands. Under the flood the goblin should read 0.4. After the flood object is destroyed and 0.2 s pass, it should read 0.8, the effect should still be active, and the guard should still be at 0.5.